When the web API server answers with an HTTP error status, such as a 4xx or 5xx, the client does not treat the request as failed. Only connection-level network errors go down the failure path. As a result, error responses are probably handled as if they were normal, and the real failure is neither logged nor reported to the caller. Every web API request in the manager should report a failure to its callback whenever the server returns an HTTP error. It should also log the URL, the error and the response text, just as it already does for network errors.

Each request coroutine in WebAPIManager checks an earlier condition, and in that branch it can call callback(eWepAPIResult.Fail, null). After that comes an else-if on request.isNetworkError, which logs "RequestWepAPI fail" with the URL, request.error and downloadHandler.text, then disposes the request. In Unity's UnityWebRequest, isNetworkError is only true for transport failures like DNS errors or refused connections. A response with an HTTP error status sets isHttpError and leaves isNetworkError false. So a server error slips past this branch and probably falls through to whatever success handling comes next, and the error body gets treated as payload.

The smallest fix matching how the code is already written is to widen each of these conditions to isNetworkError || isHttpError. That sends HTTP errors to the same logging, disposal and failure handling that network errors already get. I could switch to the newer result enum or check responseCode myself, but that would mean restructuring every method, and the boolean pair fits the existing style. The same check appears in six request methods and all of them need it. One of them uses Logger.Log rather than Logger.Error for this message, and I'm leaving that as it is. Any other files with their own copies of this check probably need the same change, which is worth checking.

One edge case: if the server uses HTTP error statuses for expected situations and puts meaningful JSON in the body, callers currently parse that body and would now get a failure instead. I should confirm that none of them depend on that. A test should send each request type against a stub returning, for example, a 500 and a 404 with a body. It should check that the callback receives the failure result, that the error log includes the URL and body text, and that a 200 response still goes down the success path.